When the host reports a lattice's squares, or handles the "report" and "update" commands, it finds the level editor by searching the whole scene each time. That search is slow and roundabout. These paths should use the editor's single shared instance directly, with behaviour otherwise unchanged.

Right now, the square listing always calls Object.FindObjectOfType(typeof(LevelEditorManager)) and casts the result, and when the screen isn't a LatticeInstance it falls back to that editor's currentLatticeInstance. The "report"/"update" command handler does the same scene search. LevelEditorManager exposes a static Instance, so the scene scan is redundant work, and it could disagree with the instance the rest of the code uses if more than one manager ever exists. I'll read LevelEditorManager.Instance in both places. The local editor variable in the listing goes away, and the command handler just assigns Instance to its existing variable.

The null handling has to stay as it is. If Instance is null and the screen isn't a LatticeInstance, the listing still gets no lattice and skips the square loop, and the command returns false. I should check when Instance is set and cleared, probably in Awake and OnDestroy, so a destroyed editor doesn't leave a stale reference. A test should cover two cases: with an editor present, the listing falls back to the editor's current lattice and the commands work; with no editor, both paths quietly do nothing.